When a landscape view rectangle is fitted to the output, the drawn area comes out too small and surrounded by extra margin. For example, a 400x300 view into 200x200 output draws at 0.375 scale instead of 0.5. Wide views should fill the output width with correct scaling.

In FitToOutput, num is probably the view's aspect ratio (width over height), and width and height are probably the output size. For num > 1.0 the code starts from the full output width and should derive a fitted height by dividing by num. Instead it multiplies, so the fitted height overshoots. The clamp then sets the height to the output height and divides to get the width. The result is the portrait-shaped fit, 150x200 for a 400x300 view into 200x200. That makes b 150/400 = 0.375 and widens the source to about 532x532, so the content shrinks inside a border. The summary comment records this wrong example.

The fix is to swap the two operations. The fitted height becomes width / num, and if that still exceeds the output height, the width becomes height * num. The 400x300 case then gives 200x150, b = 0.5 and a 400x400 source, and I will update the comment to match. The else branch for num ≤ 1.0 still needs a look to confirm it is the correct mirror. A test should check b and the source size for the landscape example, for a view that triggers the clamp, and for a square view.